The battle scene cannot be reached from the map code, which calls the scene's entry points (ending or leaving the battle, resetting with a mode, drawing after a state or reply packet, refreshing or updating the battle) by names the scene does not answer to. The pad-selection logic also still uses older pointer-flag names while the rest of the input code is moving to one shared naming. The scene should answer to every name its callers use and read pointer state the same way the other screens do, with pad behaviour unchanged.

Today BattleScene exposes EnterPauseState, PauseWithOverlay, ApplyMode(sbyte), DrawFullScene(CustomGuiRenderer) and UpdateSlowBattle, but the map code refers to them as EndScene, ExitBattle, Reset, ANJFHLGFFEE, HandleStatePacket, HandleReplyPacket, UpdateBattle, Refresh and OnStateChanged. I don't want to rename the real methods, since existing callers already use those names. Instead I'll add thin static forwarders, one line each, that pass straight through. The two mode entry points take an int and cast to sbyte before calling ApplyMode, so a mode outside the sbyte range would wrap. Callers probably only pass small values, but that still needs a look. Both packet handlers simply redraw the full scene with the given renderer. The purpose of the odd name ANJFHLGFFEE is unclear, but a caller expects it, so it forwards like the rest.

UpdateSelection checks whether the pointer is pressed inside a square of side ItemSpacing * 4 centred on CenterX/CenterY. It maps the angle into four 90-degree sectors to pick a pad slot, then resets the pointer, sets IsDragging, clears IsPointerPressed, stores ActiveSlot and keeps the pressed icon drawn for 3 frames. Other classes are switching to IsPointerDown and IsPointerConsumed (MenuPanel already reads IsPointerDown), so I'll use those here too. This only keeps behaviour if GameClient's new names forward to the same state as IsPointerPressed and IsDragging. I still need to confirm that in GameClient, because the visible forwarders only cover the released and clicked flags.

A test should check that each forwarder reaches its target. It should also check that a press inside the pad sets ActiveSlot for the right sector, consumes the pointer and clears the down flag, and that a press outside the square changes nothing.